When a request times out and its reply turns up later, that late reply is handed to the next request that is sent. The caller then gets a reply meant for someone else. Each request should only ever get its own reply, even after an earlier request has given up.

Process sends the request and then waits up to ReadTimeout for the reader to release _responseSemaphore. If that wait times out, the reader can still read the late reply afterwards and release the semaphore, so its count stays raised. The next Process call then gets through the wait at once and picks up the stale reply. I want to drain any leftover count, using Wait(0) in a loop, just before SendFrame, so only a release that comes after this drain can wake the caller. Matching replies by Id would be another fix, but it means changing how the reply is handed over. Draining fixes the stale count where it starts. A late reply that arrives after the new send could still be mixed up with this one, and this change does not cover that case.

The close path also releases the semaphore so that a blocked Process fails at once. If Disconnect has already disposed the semaphore, that Release throws ObjectDisposedException. I catch it so that ConnectionClosed is still raised. The test reads a stale response with Id 1, then waits on a notification so it knows the reader has consumed that response. It then sends request 3, and the peer answers with that request's Id. The test asserts that the returned Id is 3.